The in-level HUD is not covered by any story test. Nothing checks that the camera can be turned, that the visibility toggle shows the player through walls, that mute, reset and the level-select confirmation (with its "no" path) all work, or that leaving reaches the menu without errors. A story test covering all of this is wanted so regressions in these controls get caught.

I want one story test that plays level 3 and drives each HUD control in turn. Right arrow plus a one-second wait should leave the camera rig's yaw at 270. Tapping visibility should set buildWallMesh.invisible. Options then mute should show UNMUTE and set audioController.muted. After growing blueStart, the first numBlocks entry drops to 5, and reset should bring it back to 6. Level select should ask ARE YOU SURE?. Answering no should return to the options menu, where RESET is visible again. Answering yes should load newMenu with Runtime.errors empty.

Driving this by name exposes two problems outside the test. The visibility icon sits at Vector3.zero under its button, while the HUD buttons sit at (0, 20, 0), so I am moving it to match. The Player's object dump also prints "on screen" even when the point is behind the camera, and it says nothing about whether a renderer is disabled or see-through. I am printing the screen position only when s.z > 0, and adding "hidden" or "see-through" from the renderer's enabled flag and material alpha, which makes the wall toggle easier to check by eye.